The Initialize cmdlet for ChildCaBundle, and the other Child* initializers alongside it, hands back a freshly constructed object even when parameters are passed. Description, CaBundle, Id, Tags, MarkedForDelete and the other fields arrive empty. The objects need to carry the values the user supplied so that validation and later API calls see real data.

Right now the cmdlet builds a new ChildCaBundle, casts it to Resource to call Validate, and returns it. Nothing between construction and validation copies the bound parameters across. So validation runs on an empty object, and the caller gets an object without their input. The cmdlet already tracks which parameters were passed through the _XxxSpecified flags. I will use those to guard each assignment instead of copying every property unconditionally. An unconditional copy would write default values over fields the user never touched, for example setting MarkForOverride or MarkedForDelete to false, or Tags to null. That would change what gets serialized. The guard keeps "not given" separate from "given as empty or false."

The fields to cover are Description, MarkForOverride, RequestParameter, ResourceType, Self, CaBundle, Revision, DisplayName, Id, Tags and MarkedForDelete. The same gap probably exists in the sibling initializers (BgpRoutingConfig, BridgeConnection, BridgeFirewallPolicy, ByodPolicyServiceInstance, VpcSubnetPort and others), so each one needs the matching block with its own payload property. Tests should pass a subset of parameters and check that exactly those are set on the output while the others stay at their defaults.